In the TAU timer module, a channel set as a slave follows the master on the channel before it. The function list wrongly calls it the slave of the master "below". I also want it guaranteed that an external event counter with a slave beside it still generates its default count.

The function combo offers "Slave channel of the master below" for the SLAVE entry. The other functions are labelled as masters, and a slave on channel 1 belongs to the master on channel 0, the channel listed above it. So the label points users the wrong way. I fix the text to say "above" rather than change how slaves pair with masters. The pairing is probably right already, and changing it would affect every saved project. The ContentItem key SLAVE stays the same, so saved selections still load.

Beyond the label, I want a regression test for the nearby case most likely to break quietly. It puts ExtCount on channel 0 and TAUSlave on channel 1, runs CheckInput and SaveModule, then previews r_cg_tau_c through CodeService.PreivewFile. The master's data register must still hold its default. TDR holds the count minus one, so 100 edges must give "TDR00 = 0x0063U;". This pins both the off-by-one and the fact that the slave's presence does not override or drop the master's value. I still need to check whether the generator handles this pairing correctly before relying on the test passing.